When exporting a folder that contains several subfolders, the export directory nests every folder inside the previous one, for example A\B instead of A and B side by side. The exported folder tree should mirror the real structure under the selected top folder.

The loop over ids appends each folder's name plus a backslash to the same StringBuilder that starts with folderPath, then creates the directory at the builder's current contents. Because the builder is never reset, every subsequent folder lands under the one before it. Ids [A, B] produce folderPath\A\ and folderPath\A\B\ even when A and B are siblings. That is the whole cause. The plan export paths are built a different way: relative to the selected top folder through folderStructureClass.GetPathWhenExportingOneFolder, passing folders[i].ID. So the folder directories end up disagreeing with where the plans are written.

I'll reuse that same helper for each id and join its result onto the builder's contents without appending to the builder, so each path stands on its own. Resetting the builder inside the loop and walking up the parents myself would duplicate logic the helper probably already has. Directory.CreateDirectory creates missing parents too, which covers deeper ids. A test should export a top folder with two sibling subfolders and one nested child. It should then check that the directory layout matches the tree and that plans land in the same folders.